Checking or unchecking a node in our themed tree view changes only the check box. The item behind the node keeps its old selection state, and whoever listens to the tree is not told. Screens that build filters from these trees, such as the gap analysis element filter, then work from stale selections. A check change should update the item's selection and notify listeners.

Today `CxTreeView` sets its theme in the constructor and adjusts item heights for multi-line text. Nothing links the Telerik check state back to the model. When a user ticks a node, `CxTreeNode.BaseNode.SelectionType` is not updated, and our own `OnNodeCheckedChanged` notification is never raised. I will subscribe to the base `NodeCheckedChanged` event in the constructor. Going through the base event keeps the handler apart from our own `OnNodeCheckedChanged(cxNode)` notifier, which probably has a different signature. The mapping is: On gives Selected, Off gives NotSelected, and any other state (indeterminate) gives Partial.

Nodes that are not `CxTreeNode`, or that have no `BaseNode`, are skipped. The model is always updated, but listeners are notified only when `_suspendedNodeCheckedChangedCount` is zero, so bulk programmatic checks stay quiet. I still need to check whether the existing `Dispose` override should unhook the handler. A test should cover all three state mappings, and should confirm that while the count is above zero the model still updates but no notification is raised.